The level-up overlay's per-frame animation code is hard to follow because three of its intermediate values are named num, num2 and num3. One is the progress of the exit animation after deactivation, one is the level number shown on screen, and one is the alpha of the pulse image. Anyone tuning the level-up animation has to trace each expression to learn what it means. Please give these values descriptive names so the update logic reads clearly. The animation, timing and displayed level must behave exactly as they do now.

The update routine in OLevelUp builds the level-up animation from a few derived values. The first is num. While the overlay is inactive it holds Mathf.InverseLerp(0f, 0.4f, TimeSinceDeactivation), and while it is active it is 0. That value drives the Animator's shrink to zero scale, and it adds up to 120 degrees of rotation about the right axis. The second is num2: the current rank level, minus one until the animator's normalized time reaches 0.9. It is pushed into the "Level" DynamicText. The third is num3: an alpha that ramps in before the title's entrance time x and fades out over the half second after it. It enables IMG_Pulse, and it sets that image's alpha.

The trouble is readability only. Each generic name hides a distinct concept. Someone adjusting the exit animation or the pulse fade has to decode the expression before touching it. The existing comments already describe the pulse timing and the level swap, but the variables they describe don't carry that meaning.

I plan to rename them to exitProgress, shownLevel and pulseAlpha. These match their roles: a 0-to-1 progress of the exit, the level number actually displayed, and the alpha of the pulse image. I considered alternatives. I could fold the expressions inline at their use sites, but num and num3 are each used more than once, so that would duplicate logic and evaluate twice. I could also pull them into helper methods, but that goes beyond a rename and spreads a single-frame computation across the class. Plain local renames keep the structure intact.

Other names in the method are also terse: t, x, and the local DynamicTextLevel, which uses type-style casing. The comment already explains x as the time since the title's entrance. I'm leaving those alone to keep the change narrow and focused on the three opaque numbered locals. The new names must not collide with existing locals or members. That seems to hold within this method, but since I'm choosing fresh identifiers I should still check the class fields.

Every expression stays character-for-character the same except for the identifiers. That covers the InverseLerp bounds, the 0.9f threshold, the 1E-45f comparison used to enable the pulse, and the easing parameters. All three variables are locals, so nothing outside this method references them, and no other file needs to change.

No behavior changes, so a test would only pin down that the animation output is unchanged. At sample values of TimeSinceActivation and TimeSinceDeactivation, the Animator scale and rotation, the IMG_Pulse enabled state, scale and alpha, and the level text should all match what the current code produces. Useful sample points are an active overlay just before and after x = 0, a deactivating overlay at 0, 0.2 and 0.4 seconds, and animator normalized times either side of 0.9 for the displayed level. In practice, a successful compile plus a quick visual check of the level-up sequence should suffice.